The communication module has several lifecycle problems. Every request for the communication manager or the download service, whether by service GUID or by interface type, returns a brand-new instance. Callers therefore never share state. When creating the file-system channel or the cloud drives fails, the exception is swallowed and nothing is logged, so diagnosing setup failures is guesswork. Detaching leaves the module subscribed to configuration-change events. The wanted outcome is one shared instance per service, logged setup errors, and a clean detach.

Both overloads of the service lookup, by serviceId and by serviceType, take syncLock and then build a new CommunicationManager or call CreateDownloadService on every call. The lock guards nothing, and every consumer ends up with its own manager. I'll cache the instances in the communication and downloadService fields and create each one lazily inside the existing lock. That makes the lock meaningful and gives every caller the same object. Creating them eagerly in the constructor is another option, but lazy creation keeps current startup behaviour. The two overloads must stay consistent, so that asking by GUID and then by type returns the same instance.

The setup path wraps CreateFileSystemChannel and CreateCloudDrives in bare catch blocks that only set res to false. I'll catch Exception and log at LogLevel.Error with the exception type name and message. The result flag keeps its current meaning, so the control flow does not change.

Detach calls DestroyCommunication and shuts down httpServer but never unhooks ConfigurationChanged. A config change after detach would probably still reach this module. I'll unsubscribe first, guarded by a null check on config, since Detach might run before attach has completed.

Tests should check three things: repeated lookups by GUID and by type return the same instance, a throwing channel creation produces a log entry and a false result, and raising ConfigurationChanged after Detach does not reach the handler.